File-system adapters and their editors are loaded as plug-ins, but a session has nowhere to keep the instances it has already created. Each lookup therefore risks loading a fresh plug-in, and when the session ends nothing releases the instances it used. The adapters also need to treat a session as "the user I am acting for": reach the logged-in user, load that user's operating-system profile, and act as that user while doing work. Sessions should hold their plug-in instances for their lifetime, release them on close, and expose that user-facing view to the adapters.

Right now ServerSession implements ISession and IObjectProvider and holds the site, user, end points, password, login time and a parameter handler. OnSessionClosed only raises SessionClosed, and no per-session state exists for plug-ins. The new IPlugInProvider interface asks a session to look up a named plug-in or editor, returning null if none, and to keep one. The new Security.IUserSession interface asks for User, LoadProfile and Personate(bool elevate). ServerSession is the natural place for both, because every protocol's session derives from it.

I'll keep two dictionaries keyed by name, one for plug-ins and one for editors, both guarded by the existing lockObject, since a session can be touched from more than one thread. Get uses TryGetValue and returns null on a miss. Add assigns by index, so a second add under the same name replaces the first. That replacement does not dispose the old instance. Callers are probably expected to check Get before they Add, so I'll leave it, but it should be kept in mind.

Disposal goes at the top of OnSessionClosed, before the handlers run. I copy both value sets into a list and clear the dictionaries under the lock, then dispose outside it, so that a slow or re-entrant Dispose doesn't hold the lock. Each Dispose goes in its own try/catch, and a failure is logged as a warning with the session id. That way one faulty plug-in can't stop the others from being released or stop SessionClosed from firing. This needs a static Logger for ServerSession. Clearing also means a second close finds nothing left to dispose.

For IUserSession, LoadProfile just forwards to the existing LoadWindowsUserProfile. The User property should be met by the existing user member, which I still need to check. Personate belongs to the file-system permission work, so for now it is virtual and throws NotImplementedException("issue 6"). It is virtual so that protocol sessions can override it, and any adapter that calls it today will get that exception. The user-name and user-ID hashes being added to ServerUser for folder macros are separate from this and need nothing here.

Tests should check these points. Get returns null for an unknown name and the stored instance after Add. Plug-ins and editors are kept apart under the same name. Closing the session disposes every stored instance exactly once and leaves both caches empty. A plug-in whose Dispose throws doesn't stop the others from being disposed or stop SessionClosed from being raised. Personate throws NotImplementedException.